Two actions in this controller assign a result to a temporary local and then return it on the next line. The names serviceAction and detailComics add noise and are somewhat misleading. The actions should return their results directly, with rendering and behaviour unchanged.

Today the Index action calls _app.PreparePager(page, ref _records). It then builds a CharacterViewModel with Items set to _records and Pager set to pager, stores it in serviceAction, and passes that to View. The detail action stores _app.PrepareDetail(id) in detailComics and passes it to PartialView. Neither local is used anywhere else. The name serviceAction wrongly suggests an action result, so I want to inline both locals into their return statements.

The order in Index has to stay the same. The comment says Items must be read after PreparePager, because PreparePager can assign _records through the ref argument. Building the model inside the return statement still runs after the PreparePager call, and the comments can stay above the return. In the detail action the id is still passed through unchanged. Nothing else depends on these locals. A test could check that Index returns a view whose model holds the _records as they are after PreparePager, and that the detail action returns a partial view carrying PrepareDetail's result.